In the confirmation statistics view model, the local list that collects language entries to drop from the language selection is called `unlistedLanguages`. That is misleading, because those entries are still listed; they are no longer target languages. Rename it for clarity, with no change in behavior.

When the language selection items are refreshed, the code walks `LanguageSelectionItems`, skipping the first entry. It collects each item whose `IsoAbbreviation` matches no language in `targetLanguages`, using a case-insensitive comparison. It then removes the collected items in a second pass, probably so the collection is not changed while it is being enumerated. The collecting list is named `unlistedLanguages`, but its items are exactly the ones currently listed in the selection that have dropped out of the target set. The name says the opposite of what the list holds.

I will rename the local to `languagesNoLongerTargeted` everywhere it appears in this method, which is the declaration, the `Add` call and the `ForEach` removal. The collect-then-remove structure, the `Skip(1)`, the comparison and the lambda parameter `lr` all stay the same. It is a local, so nothing outside the method is affected. Existing tests of the selection refresh should pass unchanged.